When the clipboard sync service uploads per-device wrapped account keys, each envelope names its target device with a field the server does not match. The other envelope uploads and the device listing are moving to one shared field vocabulary. Clipboard key grants should use it too, so each envelope reaches its intended device.

Right now, in ClipboardSyncService, the loop over devices wraps the account key with AccountKeyEnvelope.Wrap and builds an anonymous object for each device. That object has deviceId, ephemeralPublicKey, ciphertext, nonce, recipientPublicKeyFingerprint and recipientPublicKeyRevision. The fingerprint and revision names already match the shared vocabulary. Only the device field is off. The folder-key path in MainWindow is switching from deviceId to targetDeviceId, and the device listing query now returns recipientPublicKey* names. The server side probably expects targetDeviceId on every envelope.

The simplest fix is to rename the property in the anonymous object and leave the wrap call, the fingerprint and the error handling alone. A DTO shared with the folder path would be cleaner, but the payloads differ: one carries a revision and the other does not. I'll keep this change small. A test should serialize one envelope and check that it has targetDeviceId and no deviceId. The server-side parser and other callers still need checking against the same names.